The map tests are heavier and more brittle than they need to be. Several assertions check details that are not the behaviour each test is about, such as which scene build index is active, an in-level flag, the first map area's colour intensity and a boss label's visibility. These make tests fail for unrelated reasons. The closed-ad case for a locked hero repeats the whole path to the hero screen in a test of its own. There is also an unused import. I want leaner, clearer map tests that cover the same rewarded-ad behaviour, with a few comments on non-obvious helper steps.

The map tests drive the game through `Play.Do` commands and then assert on save data, analytics and the scene. Besides their main claim, some tests check things that are only loosely tied to it. The main-menu test also asserts `Constants.Instance.playerIsInLevel` is false. The locked-level test checks that `boss.levelText` is inactive and that `mapAreas[0]` has a `_ColorIntensity` of 0. Both endless-level tests compare `SceneManager.GetActiveScene().buildIndex` to literal 3 or 2. The hero-unlock test asserts that `ButtonUnlockHero` is missing from the details right after unlocking, and later it checks the same button is missing after moving to the next hero.

Build indices depend on the build settings order, so tying a test to 2 or 3 probably breaks whenever scenes are reordered. The test already checks the meaningful outcome: `PersistentData.CurrentLevel`, `lastPlayedLevel`, the played-date entry, or the shop opening. The same goes for the other peripheral checks. The locked-area intensity of 0.1 on `mapAreas[1]` already says what the test cares about. The unlocked area's value and the boss label's visibility are details that could change without the feature being wrong. I'll drop these and keep the assertions that express each test's behaviour. The early `DoesNotContain("ButtonUnlockHero", details)` in the unlock test looks redundant next to the later check after `ButtonNextHero`, though I still need to confirm the details string at that point says what I think.

The closed-ad case lives in its own test, `AnAdClosedBeforeItsEndGivesNoFreeRun`, which repeats `ToMap(6)` and `ToHero(2)` only to click unlock once with `rewardedAds.watched = false`. It reaches the same screen as the free-run test and then stops. I could pull the shared setup into a helper, but the path is already a two-line helper. The cleaner story is a single test: the user first closes the ad early and nothing happens, then watches it fully and gets the free run. So I'll fold the closed-ad steps into the start of the free-run test and rename it to say the ad must be watched. I'll also drop that test's build-index assertion for the same reason as the others.

The sequence creates one edge case. After the failed attempt, the next `click ButtonUnlockHero` has to work from the same screen. So the details shown after the closed ad must still contain `ButtonUnlockHero [button]`, which the merged test asserts. I also have to set `watched` back to true before the second click, or the rest of the test would silently test the failure path again. Because the stub counts every show, `shownCount` becomes 2 instead of 1. The free-runs-used count should still be 1, which proves the closed ad consumed nothing, and `WasFreeRun` must be false after the first attempt.

The `using UnityEngine.StandIn;` line goes, since nothing in the file seems to use it. It's worth a quick compile to confirm no type came from it. I'll add a short doc comment on `Pin` saying it only works while the map is shown. I'll also note next to the `wait 1` in `ToHero` that it waits out the heroes' intro scroll, so nobody trims it as a stray delay.

The merged test should pin down the following. A closed ad leaves the unlock button available, records zero free runs for `AdrienCatNoir` and does not set `WasFreeRun`. A watched ad afterwards records exactly one free run and sets the next free-run date about 24 hours ahead. It then runs level 5 with Adrien without adding CatNoir to the unlocked characters. The other tests keep their main claims unchanged.